Several test classes each keep their own private copy of the reflection helper that fetches the program's default form instance (My.Forms), under different names (Instance, MacDinh). The copies drift and are easy to get wrong. One shared helper in the test support module is wanted, so every test reaches the same form objects the same way.

PurchaseTests, EInvoiceTests, CashRevenueTests and StatisticsTests each define a private Instance(Of T As Form), and SalesTests defines MacDinh. They all do the same thing. Each gets the My.MyProject type from the program's assembly, reads its static Forms property through reflection, and then reads the property named after T. SalesTests finds the assembly through frmPhieuXuat and the others through ClsDuLieu. It is the same assembly either way, but this is exactly the kind of small drift that duplication invites. The tests need the program's own default instances, because the menu handlers open those and the forms use them to reach each other. A plain New frmMain would be a different object.

I'll put one public generic DefaultForm(Of T As Form) in the Support module, resolving through ClsDuLieu. Support is a Public Module, so its members are probably reachable unqualified wherever the tests already call Support.Open. Then I delete the five private copies and replace every call with DefaultForm. A test should check that DefaultForm(Of frmMain) returns the same object on repeated calls. It should also check that it is the MdiParent the toolbar-opened frmHoaDonDienTu reports, which EInvoiceTests already asserts.